When a line is added in frmHireNR, the running total in frmHire.TextBox8 is updated by adding the line amount. The request is to base that update on AA, the total captured at the start of the handler, instead of on the line amount.

Right now the handler reads frmHire.TextBox8 into AA and computes LX as quantity times price from SLTextBox and PriceTextBox. It writes LX plus the current TextBox8 value back to TextBox8. It then inserts the row through HireNRTableAdapter1.InsertQuery, passing LX as the amount. The requested change swaps LX for AA in that one sum and leaves the computation of LX and the insert as they are.

Nothing changes TextBox8 between reading AA and the sum, so the new expression works out to twice the previous total, and the line amount no longer counts toward it. That only gives a correct total if some other code adds LX to TextBox8, and that still needs a look before I rely on it. A test should start from a known total, add a line such as 3 × 12.5, and check the exact value in TextBox8. It should also check that the inserted row still carries LX, and that a zero starting total stays zero.